The Set button in the ID/password dialog can be enabled even when the password and its confirmation don't match. Today it only checks the confirmation field's own validation, not whether the two entries are the same. The command should stay disabled until the ID and password are valid and the confirmation matches the password, so a mistyped password can't be saved. Unused imports in this file should also go.

Right now `SetCommand` combines `Id.ObserveHasErrors`, `Password.ObserveHasErrors` and `Confirm.ObserveHasErrors`. It becomes executable when none of them report errors. `Confirm`'s own errors only describe that field in isolation, not its agreement with `Password`. So a confirmation that passes its own rules but differs from the password still enables Set. The match state lives on `ConfirmCheck`, so that is the error stream the command should watch in place of `Confirm`. The comment above it should say so.

I'm swapping the stream rather than adding a fourth one, so the gate reflects exactly Id, Password and the match. I still need to check that `ConfirmCheck` re-validates when `Password` changes, not only when the confirmation text changes. Otherwise editing the password after confirming would leave a stale "no error". I also need to check whether an empty or otherwise invalid confirmation is still caught now that `Confirm`'s own errors no longer gate the command. `CombineLatest` only emits once every source has produced a value, so all three streams need an initial value for the button to start in the right state. The usings for `Models.Settings`, `ViewModels.Interfaces`, `ViewModels.Security` and `Reactive.Bindings.ObjectExtensions` look unused; I'll drop them and confirm the build is clean.

Tests should pin these cases:
- A mismatched confirmation keeps Set disabled.
- Matching valid values enable it.
- Changing the password after a matching confirmation disables it again.